When the server can't be reached, the login and registration flows just hang. "Connecting to server" keeps animating, registration never settles, and the player gets no feedback. A network failure should surface as an error the player can recover from, and they should still be able to retry.

Right now the login callback in ApiClass_ only prints a message for a response that arrives and says no. When the request itself fails, nothing happens: connectLabelChanger keeps running, ConnectingToserver stays visible, and the first-network error panel never opens. Registration has the same gap. On a transport failure, checkingnum keeps cycling, validLabel is never set to "ERROR", and permissionFlag stays false, so the player can't press register again. In both callbacks I'll add a branch for the failed request that does the cleanup, and give login's rejection path the same cleanup. For login, that means stopping the coroutine, fading the label and calling firstconnectionErrorFirstIn. For registration, it means stopping checkingnum, showing "ERROR" and restoring permissionFlag. I'll leave out the "username already taken" text and the connectionErrorFirstIn call for this case, because that message would be wrong for a network failure. The explicit-rejection path also gets the missing StopCoroutine("checkingnum").

For the test, I'll point WWW_SERVER at a free port and click register. It should show "ERROR" in validLabel. Then I'll restore the real server and register again, which should succeed. That confirms the retry is allowed again after a failure. I'll also check that the login failure shows firstnetworkErrorPanel and that "CONNECTING" stops appearing afterwards.